The tray UI only shuts itself down on a service exit request when it runs in STC kiosk mode. In normal mode, when the service tells the UI to exit (for example because the device is not enrolled), the UI keeps running. The app should exit in every mode.

Today the view's constructor assigns ViewModel.CloseAction to shut down Application.Current only when Configuration.GetInstance().IsStcMode() is true and no close action has been set yet. The view model's polling calls that action when the service asks the UI to exit. Outside STC mode the action stays null, so the request is ignored and the UI lingers. I'll drop the STC check and keep only the null check. That way any close action supplied elsewhere still wins, and every mode otherwise gets the shutdown. I'll also rewrite the comment so it talks about the service-driven exit instead of kiosk mode.

I'm also adding an alias that maps Application to System.Windows.Application. This file already imports WinForms types, and other files get the same alias, probably to avoid ambiguity with System.Windows.Forms.Application. A test should show that a non-STC instance shuts down when the service's exit signal arrives, and that a CloseAction set before the view is built is not overwritten.